When a print telegram fails inside PrintTaskDistribute, for example a Print order whose printData is empty, the status and message fields are not set to the failure. Callers then report a stale or empty status instead of the mapped error code and user message. Every failed distribution should leave its error status and text behind.

Today PrintTaskDistribute runs all of its dispatch logic directly: it reads version, key and orderType, then previews or prints. Any exception thrown along the way leaves the response_status and errorinfo fields unchanged. Whatever reports the telegram's outcome afterwards therefore has nothing meaningful to say. The failure text is already what ErrorMessageProcess.ErrorForPrintStatus maps to a ReturnErrorCode and a RspToUserMsg, so I want that mapping applied to every exception. I don't want to patch the individual throw sites, because new failure paths would then keep slipping through.

My plan is to move the existing body into a private DistributeTask and make PrintTaskDistribute a thin wrapper around it. The wrapper catches any exception, stores the mapped code and message, and rethrows. The rethrow keeps the behaviour of existing callers unchanged, and the ref log still passes through. The test should send a Print telegram with an empty printData and check that it answers status "400" with content "JDE0001000打印数据为空". It should also check that the job stored for that key carries the note "请求报文错误".